The shop table loader calls its per-row XML element `item1`, inside a loop that also builds a `ShopItem` called `itemData`. "item1" reads like a counter or an item object, not the raw XML row being parsed, and it sits awkwardly next to `itemData`. The other table loaders are getting the same clean-up, with rows called `row` and their integers named by meaning, so this loader should match. Parsing behaviour must stay exactly the same: the same fields are read, the same defaults apply and the same entries end up in the item list.

The parsing loop in `ShopTable` walks each `XmlElement` in the node list and reads its children by tag name: `ItemID`, `ItemGroup`, `ItemType`, `SellType`, `PackageType`, `Sprite`, the language name and explanation keys, `InventoryType`, `HeroGacha`, `VIPLV`, `Stack`, `Buyprice`, `Goldprice`, `Foodprice` and `Packages`. It creates or reuses a `ShopItem` keyed by `iItemID` in `m_ItemList` and fills the rank slot `iItemRank`, which is `ItemGroup` minus one. Every one of those reads goes through the loop variable `item1`.

There is no functional fault. The problem is that the name gets in the way. `item1` suggests an item object, or the first of several, when it is really one XML row of the table. It also sits right next to `itemData`, which is the actual item. Anyone reading the `Packages` branch or the `InventoryType` check has to remember which of the two is the XML and which is the model. I am renaming it to `row`. The same rename is going into `VentureLoader` and `SuperVentureLoader`, where `xmlElement` becomes `row` and the numbered integers get meaningful names (`num`/`num2` become `id` and `mode` in `VentureLoader`; `num`/`num2`/`num3` become `id`, `race` and `mode` in `SuperVentureLoader`), so the loaders will read alike.

I could rename it to something like `xmlItem` or `element` instead. But `row` describes what the element is in a table-shaped XML file, and it matches the other loaders, so a reader moving between them sees one convention. I am not touching `itemData`, `iItemID` or `iItemRank`. Those names already say what they hold, and changing them would widen the edit without making anything clearer. I am also leaving the explanatory comments alone: the ones on the sort value 10, the exact-case `FALSE`/`TRUE` match and the package format still describe the code accurately after the rename.

The main risk is a collision or a missed reference. Before renaming, I need to confirm nothing else in the enclosing method is already called `row`. A shadowing conflict would fail to compile, but a field or outer variable with that name could be picked up silently in some odd spot, so that still needs a look. Every `item1[...]` lookup has to change, including the two `Packages` splits in both the colon and no-colon branches and the null checks on `Sprite`, `InventoryType`, `HeroGacha`, `VIPLV` and `Packages`. If one occurrence is missed the build fails, which is the safety net here. I will also search the rest of the method below the package handling for leftover uses.

Nothing outside the loop should need to change. The variable is local to the `foreach`, so callers and the shape of `m_ItemList` are unaffected. The companion edits in the venture loaders are independent renames of their own locals. The small `ServerMng` sort change, which returns the `logouttime` comparison directly instead of going through a temporary, is also independent and keeps the same result.

For a test, the useful check is that parsing a representative shop XML gives identical `ShopItem` entries. That means the same `id`, `type`, `selltype`, `bIsPackage`, `strSprite`, `sortUseType` and `bInventoryType` values, the same `bHeroCachaType` and `iVipLv`, the per-rank `count`, `price`, `goldPrice` and `foodPrice` arrays, and the `packageID`/`packageCount` lists for both package formats. The sample should include rows with optional tags missing, so the null-check paths are exercised, and two rows sharing an `ItemID` with different `ItemGroup` values, so the reuse path is covered.